On the activity building's picture strip, the dots and the shown picture drift apart. Tapping a dot springs the strip to that picture, and swiping moves it to the next or previous one. In neither case does the building learn which picture is now on screen, so its current index and the checked dot stay on the old picture. The dots should always mark the picture actually shown, and the building should count that picture as the current one. This should hold whether the picture was reached by tapping a dot or by swiping.

In `ActivityUI_PictureList`, `FinishMove` only clears `m_IsMoving` and sets `m_MoveDir` back to `None` once a spring settles. Nothing goes back to `m_Control`, so the owning building never hears where the strip stopped. There is a second path in `MovePicture`. When it goes to index 0 by any route other than a backwards swipe, it calls `InitPictureList`, which rebuilds the grid and resets the panel with no spring. `FinishMove` never runs on that path at all. Any fix placed only in `FinishMove` would therefore miss the jump to the first picture.

At the end of a move I want to work out which grid cell the panel is standing on and hand that cell's GameObject to the control as an `OnActPicMove` message. The panel sits at a negative x offset, a multiple of `m_PicGrid.CellWidth`. I take the index as the rounded value of minus `localPosition.x` over `CellWidth`. I round rather than truncate, so a spring that lands a hair short of the cell does not pick the neighbour. I use the cell the panel actually shows, not the index the move was asked for. That way a swipe, whose target the list works out internally, is reported the same way as a tap.

For the index-0 rebuild, I send child 0 of the grid straight after `InitPictureList`. I send it with `SendMessageOptions.DontRequireReceiver`, so a control without a handler does not log an error. The building presumably updates its index and checks the matching dot in its `OnActPicMove` handler. That handler still needs a look to confirm it sets `m_index` and toggles the radio for the right spot item.

The tests need a third activity so there are three dots. The activity reply builder has no payload for type 5 yet, so I add one with a title and an empty body. The new test opens the building and replies with types 4, 5 and 9. It taps the third dot and waits for `m_index` to reach 2. It then checks that the panel's x matches minus two cell widths to zero decimal places and that the third dot is checked. Next it fakes a swipe with `OnPress` true, an `OnDrag` of +100 on x, and `OnPress` false. It waits for the second dot to be checked, then checks that the third dot is no longer checked and that `m_index` is 1. Finally it returns to the world view.